The demo API service has redundant casts on response results and makes a needless full copy of the work-order list before filtering by id. This adds noise and probably analyzer warnings. The code should be tidied with no change in what any demo endpoint returns.

In the two places that build a MobileResponse<TModel>, Result is set to (TModel)result. Further down, result is assigned with a (TModel) cast, such as (TModel)DemoWorkOrder.WorkOrderList, so it is probably already declared as TModel and the cast here does nothing. I'll check each declaration before dropping the cast. In the single-item work-order branch, the code calls ToList on WorkOrderList into a temp variable and then filters that copy by Id. The copy adds nothing, because filtering WorkOrderList directly and calling ToList at the end still returns a fresh list that holds only the matches.

The (TModel)(object) double cast has to stay. The generic TModel can't be converted straight from a concrete List, so casting through object first is what lets it compile. The early return and its comment stay as well. A test should check that an item lookup with a valid Guid returns a list with just the matching order, and an empty list when nothing matches. It should also check that the other endpoints still return the same Result with an OK status.